When member records are imported and inserted on the other server, the field that comes right after the card number is always written as NULL. It should carry the same GUID that the new row already gets in its second column, so that imported members match the records created elsewhere and lookups that depend on that field keep working.

The import builds one INSERT per row of the dictionary d, using the member name, phone, spend amounts, the 建虹 order number and the member id. It then runs the query through tfConnection.Instance.SqlExecute against PubVar.m_strOtherServerIP. A fresh strGUID is generated per record and goes into the second value position. strCARDNO goes in a few positions later. The value right after the card number is hard-coded to NULL. That is the gap: whatever reads this column probably expects it to hold the row's identifier, as other creation paths likely do, so imported members look incomplete. I still need to check that.

I will reuse strGUID in that slot and not generate a second GUID. The two columns are meant to refer to the same record, and a separate value would break that link. The value is quoted the same way as the neighbouring card number. A GUID string contains no apostrophes, so unlike the dictionary fields it needs no Replace. The column count and every other value stay as they are, so the column list needs no change. A test should import a sample record and check that the column after the card number is not NULL and equals the row's second-column GUID.